The main menu has a Tutorial button that drops the player straight into the tutorial battle. The tutorial should open instead as a fresh player's first battle start, from a campaign mission or a skirmish. When it ends, the player should land back where they came from. The menu button should go away.

Today TutorialControllerHelper.startTutorial is wired to the menu's "tutorialBut". It plays the button sound, shows the loading screen and loads scene 3. Once the tutorial is reached through a fresh player's first battle start, that entry point is redundant. It would also let a player enter the tutorial with no campaign or skirmish context for finishTutorial to return to. The file header says finishTutorial already chooses where to return from the battle mode, so that part probably stays. I'm removing startTutorial, the sentence about it in the header comment, and the button in GuiScene. The other step callbacks stay as they are.

Tests can no longer click the button. TutorialTests has to reach the tutorial by clearing "tutorialComplete" and starting a battle. Open(campaign) should cover both routes, the campaign mission and the skirmish lobby, and it should wait for the scene to switch to "tutorial". The full ten-step run should assert that the player ends up back on the missions menu. Skip followed by the finish dialog's yes should assert the skirmish panel. Every other test should act as a returning player, so TestHost's reset sets tutorialComplete to 1. Otherwise ordinary battle tests would suddenly land in the tutorial.